Two alliance UI tests pass or fail without telling us enough. The technology-donation test taps Donate and goes straight back to the city, so it never checks that the donation reached the server. The troop-donation test waits for a free march row, but when that wait times out the failure says nothing about which marches were holding the rows. The donation test should confirm that the castle's silver really drops by the donated amount. Both failures should print the castle's current marches, so a flaky run can be diagnosed from the log alone.

In the technology-donation test, the code reads the price from the academy config (`donate_base`), types three times that price into the input, taps Btn_Donate and then calls BackToCity. Nothing confirms the donation happened. In the troop-donation test, a 30-second Until waits for `HasOverMaxNum()` on the March time queue to turn false, and the Assert carries no message. If a march is stuck, the log doesn't say which one.

For the donation I record `Res_sliver.CurrentNum` before the tap. Then I wait up to 10 seconds for it to fall to at most `silver - 3 * price + 100`. The donation goes out as a march (2737), and the server takes the silver from the castle, so this is the server-side effect I can actually observe. I could check the UI or the research page afterwards, but silver is the direct signal. The +100 slack is there because resources probably keep ticking up from production while the test waits, so an exact equality would be flaky.

Both failures need a description of the marches, so I'll write one small static helper. It builds a string from the March TimeQueueData: it starts with MaxNum, then adds one entry per UIBars value giving the march type, the target coordinates and the remaining Seconds. If a bar's MarchBarInfo is null the entry shows "?" so the helper never throws while it is reporting a failure. The donation assert's message will also include the starting silver, the price, and `HostScene.Show("FrontRoot")`, which captures any prompt that blocked the donation. The march-row wait gets the same helper as its message. No production code changes. The new assertion pins the silver debit, and the messages exist only to make failures readable.